PantallaGeneral still refers to the window controller as a bare `VentanasInterfaz`. That class now lives in the `VoxelBusters.NativePlugins` namespace, so this script no longer compiles or resolves its component. It needs to find the same "VentanasInterfaz" object as every other script does.

Right now PantallaGeneral declares its `ventanasInterfaz` field as the bare type `VentanasInterfaz`. In Start it fetches that component from the object named "VentanasInterfaz", next to the lookups for InterfazPrincipal and Dragon. The window controller class now sits inside `VoxelBusters.NativePlugins`, so the bare name probably no longer resolves in this file. I can see the same fix already going into DragonBebe, Comentar, EstadoAplicacion, MensajesAdmin and EstadoCuenta, which all qualify the type in full.

I'll match them. I'll write `VoxelBusters.NativePlugins.VentanasInterfaz` in full in both the field declaration and the `GetComponent` call, rather than adding a using directive. That keeps every file the same and avoids clashes with any other type that has the same short name. The GameObject.Find string stays "VentanasInterfaz", since only the type moves, not the scene object. A compile of the whole project is the real check. Beyond that, a scene run should confirm that `ventanasInterfaz` is non-null after Start.